The email contacts view model still uses the old enum member names: ADMIN and SERVICE for user roles, CUSTOMER and DEBITOR for contact types, and Model1 for its panel type. Those enums now use readable names, so this view model has to follow. Administrators and service users should still count as privileged. The contact list should still put debtor-like and customer-like contacts in the same order and pull in the same public contacts. New contacts should still default to the customer-like type. The view should still report the information panel type.

Today `IsAdminOrService` compares `CurrentLoggedUser.Role` with `UserRole.ADMIN` and `UserRole.SERVICE`. The signatures list sorts by `IsPublic`, then by `ContactType.CUSTOMER`, then by `ContactType.DEBITOR`. Because LINQ sorting is stable, the last key wins. The contact loader merges the user's own non-meeting contacts with public DEBITOR or CUSTOMER contacts from `_manageDatabase`. The column-type setter picks the CUSTOMER entry as the default `ContactModel.ContactType`. `ReturnPatternPanelType` returns `PanelType.Model1`. The enums have probably been renamed elsewhere, so these references go stale. The mapping I use is ADMIN to `Administrator`, SERVICE to `Service`, CUSTOMER to `Person`, DEBITOR to `Group`, and Model1 to `InformationPanel`.

The fix is to replace each member one for one and change no logic. I could also rework the triple `OrderBy` chain into `OrderBy/ThenBy`, but that would need the keys reversed, and it is outside this task. Keeping the chain preserves the current order exactly: Group contacts last, Person contacts before them, and public contacts after non-public ones among the rest. The comments still talk about debtors, customers and a CUSTOMER member. They describe the same meaning, but their wording should probably be brought in line with the new names.

One edge case carries over unchanged. The default-type line uses `FirstOrDefault(...)!.Value!`, so if the supplied `columnTypes` holds no `Person` entry it throws, just as it did for CUSTOMER. Whoever fills those display types has to include the renamed member. That caller, the XAML or converters that might bind to enum names as strings, and any stored values serialized by name all still need a look. If contact types are persisted by name rather than by number, the rename could break loading from `GetContactsAsync`.

A test should pin down four things. First, `IsAdminOrService` is true for `Administrator` and `Service` and false for other roles. Second, the merged contact list includes public, non-meeting `Group` and `Person` contacts from the database and excludes other public types. Third, the sort order of the signatures collection is unchanged for a mixed set. Fourth, after the column types are set, `ContactModel.ContactType` is `Person`, and `ReturnPatternPanelType` returns `InformationPanel`.